The end-to-end play tests for level 7 stop short. A won level checks stars, XP and the next level, but not whether collecting shells counts toward the ShellCollector achievement. A lost level checks the fail screen once, but not what happens later in the same play, or after a retry. A later fail in the same play should offer two continue choices. A retry should start a fresh play whose first fail offers only one. The tests should pin down this behaviour so it cannot drift unnoticed.

In the win path, the test plays level 7 to the success screen and asserts the XP sum text, three stars from `Stars.ReadStarsDictionary` and `currentLevelNumber` of 8. Nothing there looks at achievements. The board collects shells, so I'll read `Achievements.ReadAllAchievement` and expect ShellCollector's score to be 1. I'm taking 1 to mean one completed shell goal, not a shell count, and I should confirm that against how the score is incremented. Reading the stored record through `ReadAllAchievement`, as the sign-in tests do for SignInEveryDay, checks what is persisted and not some in-memory object.

In the fail path, each screen variant is checked once, right after the first fail. For `endgamefail_notime` the clock keeps running after that screen, so I can wait longer for the same screen's `continue` button (a 32 wait instead of the default). On that second fail I'll assert that `image2` exists, which is the second continue offer. That is the "second fail of the play offers two" rule.

The heart-tips branch retries and swaps once on a single-move board. I'll first assert through `Profile.CreateUserProfile(me.userid)` that the stored profile shows 2 hearts, not just the label. After the retry, one `swipe 1 0 up` should reach the fail screen again. There `image2` must be null, because a retry starts a new play and the fail counter resets. Without that check, a counter that leaks across retries would pass unnoticed. Both new checks end with `Assert.Empty(PlayerLoop.Errors)`, as before. The smaller fail-screen test in the board tests becomes redundant with this one, so it can go.